On Mono, the settings screen drops what users type. A status name or shipping company entered into the blank last row of the status grid or the shipping-company grid is missing after saving, and the other settings grids behave the same way. The same entries save correctly on Windows. Everything entered in these grids should reach the database on both platforms. Moving a status up or down, adding a shipping company from the text box and removing one from the list must keep working as they do now.

Right now the form binds dGV_Sstatus to dtStatus and GridView1 to the result of the RMS配送会社T query. The rest of the code goes through that binding. Moving a status casts each row's DataBoundItem to a DataRowView and swaps the 名 values. Adding a company adds a row to the DataTable behind GridView1. Removing one runs a Select on 運送会社 and deletes the rows it finds. On Mono, a value typed into a bound grid's new row never reaches the table. Because of that, anything that reads the DataTable back loses the user's input.

Adjusting the binding won't fix this. Calling EndCurrentEdit on the binding context already fails to save those rows. So I'm dropping binding and filling these grids as plain unbound grids. The shared helper now copies each column, by name and header, plus every row into the grid. Its Rows method rebuilds a DataTable from the grid cells and skips the trailing empty row, so save code that goes through it probably keeps working. I still need to check that the save path for these two grids really uses that helper and doesn't cast DataSource itself, because DataSource will be null.

Once the grids are unbound, every spot that reaches for DataBoundItem or DataSource has to work on cells and rows. The swap exchanges the Value of the 名 cell in the two rows. It keeps the IsNewRow and bounds checks, then moves the current cell. Adding a company calls Rows.Add with "0" and the name in column order, as before. Removing a company walks the grid rows and skips the new row. It matches the 運送会社 cell value against the name. I collect the matches into a list before removing, so the collection doesn't change while I loop over it. Quote escaping is no longer needed because nothing goes through a filter expression. The comparison uses "as string", so a non-string value just won't match. If the designer already defines columns on either grid, filling would duplicate them, so that is worth checking too.

A test should type values into each grid's empty last row through the editing control, the way a user does. It should press save and check that the stored rows match what was typed. A blank entry should not be stored. It should also cover swapping statuses and adding and removing a shipping company.